In MortarController, the local variable holding the spawned shoot effect is called `gameObject`, which shadows the component's own `gameObject` property. The recursive painting loop also uses the vague name `item`. Rename both so the code reads clearly, with no change in behaviour.

When the mortar isn't already shooting, the shoot routine spawns `ShootEffectPrefab` under `Helper.EffectsRoot` at `ShootEffectRoot` and stores it in a local named `gameObject`. Inside a ModernBehaviour, which is probably a MonoBehaviour, that name hides the inherited `gameObject` property. A reader has to stop and work out which object `PaintExplosionRecursively` gets. The result is also easy to break if someone later wants the mortar's own GameObject in that block. I'll call it `shootEffect`, after the prefab and root it comes from.

In `PaintExplosionRecursively`, the foreach over `tr` walks the transform's direct children, so `child` describes the loop variable better than `item`. Both renames are local and leave behaviour unchanged. The spawn, the paint call, `WeDidShoot(Time.time)` and the reload calculation all stay as they are. No other references need updating. There is no new logic for a test to pin down, but a quick check that the spawned effect's whole hierarchy still gets painted would confirm nothing regressed.